The scanner's mode handling uses bare integers 0, 1 and 2 for the unknown, entry and exit modes. This happens where a stored mode is normalised when the scanner loads, where the mode is reset on unpair, and where the mode toggles after a password check. Anyone reading or changing this code has to remember what each number means. It is easy to get the wrap-around bound wrong. These spots should express the mode meanings directly, without changing any behaviour. While in the file, tidy a stray double semicolon and an overly long type qualification.

Today the code that loads the scanner checks whether `scanner.Mode == 0`. If so, it sets both `ScannerManager.Mode` and `scanner.Mode` to 1 and saves with `Data.Scanner.Update`. The unpair path resets `ScannerManager.Mode` to 1. The mode-change handler treats a mode of 0 as 1 and adds one. It wraps anything greater than 2 back to 1, then looks up the new mode's name through `Data.ScannerMode.GetByScannerModeId(newMode)`. The comments restate the numbers without explaining their meanings, and the code itself only says 0, 1 and 2.

There is already a `ScanType` enum in the project with `Unknown`, `Entry` and `Exit` members. I'll cast those to int at each comparison and assignment, since `Mode` is an int property on both `ScannerManager` and the stored scanner. I need to confirm that `ScanType.Unknown`, `Entry` and `Exit` really have the values 0, 1 and 2. If they don't, this is no longer a pure readability change and the wrap logic breaks. Converting `Mode` itself to the enum type would ripple into the data layer and `SetScannerModeImage`, so I'm keeping int and casting locally. The `ScannerModeNameType` parse stays as it is, because it maps from the database name, not the id.

The wrap bound matters most. `newMode > (int)ScanType.Exit` must behave exactly like `> 2`. A mode of 0 still becomes 1 and then 2. A mode of 2 becomes 3, which wraps to 1. The null-scanner early return after unpair is untouched. The existing comments that mention numbers still read correctly, so I'll leave them.

For cleanup, I'll drop the doubled semicolon after the `ConfirmTornerelExport` lookup. I'll also shorten the fully qualified `LorleTec.Obnevio.AccessControl.Scanner.Data.Scanner.GetByScannerUid` to `Data.Scanner.GetByScannerUid`. That is safe because the type is already referred to that way as `Data.Scanner` in the same file.

A test should confirm that a stored mode of 0 is saved as 1, and that toggling goes from 1 to 2, from 2 to 1, and from 0 to 2. It should also check that unpair leaves `ScannerManager.Mode` at the entry value.